The report's row template has no column for the exit warehouse code (ÇıkışDepoKodu). Each row shows the entry warehouse code and name, then jumps straight to the exit warehouse name, so users cannot see which exit warehouse code a movement belongs to. The exit warehouse should be shown as a code and name pair, just like the entry warehouse. The code should sit directly before the exit warehouse name, and every later field, from project through currency, should keep its order and stay lined up with its header column.

The row template builds a Grid and places labels by column index. Columns 6 and 7 hold GirişDepoKodu and GirişDepoAdı, and column 8 holds ÇıkışDepoAdı. After that come ProjeKodu, ProjeAdı, SrmMerkeziKodu, SrmMerkeziAdı, GiderKodu, GiderAdı and Açıklama, then Miktar and Tutar with the "{0:C2}" format, with Birim between them and ParaBirimi at column 19. There is no label bound to ÇıkışDepoKodu, so the exit side of the warehouse pair is half missing.

I want the code next to its name, so ÇıkışDepoKodu goes into column 8. Every label from ÇıkışDepoAdı onward moves up one column, and ParaBirimi ends at 20. I could instead add the new label in the first free column at the end and leave the others alone. That would change fewer indices, but the exit warehouse code would end up after the currency, far from its name. It would also not match the header order, which lists fields left to right. The companion row template gets the same shift, so both views keep the same column order. The alignments, the currency format string and the comment on Miktar stay as they are.

Moving everything right means this template needs column definitions that reach index 20. I still need to check how many star columns this grid defines and how wide they are. A label placed past the last definition would get an extra column created for it and throw the row out of alignment. The header grids are being widened from 20 to 25 columns at the same time. I need to confirm that the header labels shift the same way and that the two wider columns, 14 and 15 in the header, still line up with the wide columns in the rows. I should also confirm that the bound data model actually exposes a ÇıkışDepoKodu property, because a missing property would just leave the label blank with no error.

A test should build a cell from the template and read Grid.GetColumn for each bound label. It should check that ÇıkışDepoKodu is at 8, ÇıkışDepoAdı at 9, and ParaBirimi at 20. It should also check that no two labels share a column and that the indices run from 0 to 20 with no gaps. A second check should compare the row columns against the header text so that each header sits above its field.